When a returning player starts the game, checkUserExist treats them as new and re-adds their user record, which wipes their saved total points. The share link fetched by getLinkShare also arrives wrapped in JSON quotes, and an empty stored link causes trouble instead of leaving the current link in place. Existing players should keep their points, and the share link should be the plain text.

Right now checkUserExist loops over the children of user_info and compares each key with userID, but the match branch is empty. AddUser is then called no matter what, so a player who already has a record gets it rewritten and total_point drops back to zero. The callback runs through ContinueWith, and it then loads the MainMenu scene. That scene load probably belongs on the main thread. A faulted read is silently ignored, so the player stays stuck. I'll set a flag when a key matches and call AddUser only when nothing matched. I'll move to ContinueWithOnMainThread, and on a fault I'll log the error and still go to MainMenu. For the share link, GetRawJsonValue gives the JSON form, which means a string arrives in quotes. When the node is missing it likely gives null, and then ToString throws. Using Convert.ToString on GetValue(false) returns the plain string, and null becomes an empty string. The existing length check then leaves GM.linkShare as it was.

In the tests, the first boot should still create u1 with 0 points. After that I add 5 points, boot again and call checkUserExist, wait for MainMenu, and check that total_point is still 5. The share-link test should no longer expect quotes. I'll also clear gamezombie/share_link, fetch again, wait for isGotShare, and check that the earlier link is kept.